The typed asks and records are now static classes that hold their types, no longer namespaces. The notifications class no longer builds: its imports fail, and its reads and writes of the told-record file stop resolving. It should build again and keep loading and saving that file as before.

Today `Notices` imports `Cardinal.Core.Typed.Asks` and `Cardinal.Core.Typed.Records` as namespaces. Now that both are static classes, a plain using of them is an error, so they become `using static` to bring their nested types into scope. That causes a second problem. The nested types probably include one named `File`, so `File.Exists`, `File.ReadAllText` and `File.WriteAllText` bind to that record instead of the file system. I qualify those three calls as `System.IO.File`. An alias, or renaming the record, would also work, but a rename reaches the wire types and every other user of them. Qualifying keeps the fix inside this file and matches how the other model files handle the same clash.

`Directory.CreateDirectory` and `Path.GetDirectoryName` keep their short names here. Another file qualifies `Path.Combine`, though, so whether `Path` also clashes under these imports still needs a look. Behaviour should not change: a missing file still starts an empty `Told`, an unreadable one still goes through `Told.Read`, and the file is written only when `changed` is true. A test should pin down that the save-and-reload round trip still works, and that a missing file starts empty.